The test files each carry their own helper for playing "another device" against the test server. One has a static Call, one has Post and NewDevice, and the boss-event test opens its own HttpClient inline. They differ in how they build the form, whether they send a ctag or the act field, and whether they check that a route passed. The goal is one shared way to act as another player, so these tests read alike and fail clearly when a route is rejected.

The boss-event test keeps the server address in a local, sServer, only so it can later post collectEventReward by hand. It builds its own HttpClient and form with player_id and event_id, reads the raw reply text, and asserts that the text contains "\"passed\":0". That string match breaks easily and copies work the other tests do with their own helpers. A shared OtherPlayer class is going in next to the test fixture. It takes its address from Scenes.ServerList[0], fills in act, ctag and player_id, and offers both Call (which asserts passed == 1) and Send (which returns the whole reply).

In this test I use new OtherPlayer(iMe) and Send. I don't use Call, because the second collect is supposed to be refused and Call would fail the test on that. Then I compare the parsed "passed" field to 0 as an int instead of matching text. Once sServer has no use it can go, and the TestServer.Start result goes straight into Scenes.ServerList. A player built from an id sends an empty ctag. I probably need to confirm that collectEventReward still treats the player as iMe when only player_id is sent. What the test should still pin is that the first collect pays 100 cash and the second one returns passed 0.